Every call that registers or shows a help topic makes the caller cast a HelpTopicIds value to int first. The cast is noise, and it lets any arbitrary integer pass as a topic. Callers should be able to pass the HelpTopicIds value directly when registering a form or opening help.

Today the bulk machine properties editor's SetResources calls GetHelpProvider().Register with (int)HelpTopicIds.BulkMachinePropertiesEditor. The "more info" action on fpHelpMeChooseConnectionMethod calls HelpController.ShowHelp with (int)HelpTopicIds.ConnectionMethod. The same pattern repeats in other forms: the CalmeRios template and console forms, Credentials, Main, and the summary views, and one of those uses Bind rather than Register. The cause is that these help APIs take a plain int. Callers throw away the enum type and the compiler cannot catch a wrong number.

I am having Register, Bind and ShowHelp accept HelpTopicIds and dropping the casts at every call site. The alternative is a separate enum overload kept next to the int one. That would leave the untyped path open, so I would only keep an int entry point if something still needs it, which I still need to check. Because each enum value keeps its number, the topic each form opens should not change. A test should confirm that registering or showing a HelpTopicIds value resolves to the same topic the int cast did. It should also confirm that every caller still compiles against the new signatures.